When every pooled copy is already active, Spawn2D returns null, so the spawn is silently dropped. For example, the character's poop does not appear once enough have been spawned. Instead, when the pool is exhausted, the copy spawned longest ago should be reused, so a spawn always happens.

Today Spawn2D searches m_pools[name] for the first inactive object. If it finds one, it moves it to the position and activates it. Otherwise it returns null, and callers either get nothing or have to check for null. The pool list keeps its original order, so it says nothing about which copy was spawned most recently. To recycle the oldest copy, I need that order. I will treat the list as a queue: each spawned copy is removed and appended to the end. Then pool[0] is always the least recently spawned copy, and it is the fallback when Find returns nothing. This avoids adding timestamps or a separate queue. The Remove/Add step is linear, which is probably fine for small pools.

When an already active copy is recycled, SetActive(true) is a no-op, so OnEnable-style resets probably don't re-run. That is worth checking. An empty pool would throw on pool[0]. The method never returns null now, so the doc comment needs updating. The test should spawn the rest of the pool without getting the first copy back. Then one more spawn should move that first copy to the new position.